Two failures in the ACBr token and DFe debug code give users confusing results. When fetching a token succeeds but the cache file cannot be written (locked file, no permission), the whole call fails and the good token is thrown away. Separately, when the debug endpoint returns an HTTP error, the error body is deserialised as if it were a success, hiding the real cause. The token should still be returned despite a cache write failure, and HTTP errors should surface with the server's status and reply.

In ObterTokenAsync, after GerarNovoTokenAsync returns, GravarTokenCache is called with no protection. Its doc comment admits that an I/O failure propagates to the caller even though a valid token was obtained. The lock is released in finally, so nothing hangs, but the caller loses a perfectly usable token over a cache problem. I'll wrap the call and catch IOException and UnauthorizedAccessException only. Those are the realistic filesystem failures: a locked file, a full disk, or a denied directory. A blanket catch would also hide serialisation or programming errors. The cache is an optimisation, so skipping the write just means the next call fetches again. Both comments need updating: the finally comment no longer mentions the file write, and the GravarTokenCache summary should say that ObterTokenAsync now absorbs its I/O errors.

In the debug request, SendAsync's response is read and passed straight to JsonConvert.DeserializeObject<DebugDFe> without any status check. A 4xx/5xx body then either deserialises into a meaningless object or hits the later null check with a misleading message. I'll read the body first and then, if IsSuccessStatusCode is false, throw with the numeric status, ReasonPhrase and the raw body. Reading the body first matters so the server's explanation appears in the exception. I'm not using EnsureSuccessStatusCode because it drops the body. Tests should cover a cache write that fails with an IOException but still returns the token, and a non-success response that raises an exception containing the status code and the body.